The UI tests drive WinForms screens through helpers that live inside the import test class: finding a control by name, clicking it through the non-public OnClick, and answering a modal window. Other test classes borrow these through a static import of that class or write their own copies. The create-tables test reflects for OnClick itself and walks the control tree by hand, and the import test walks a dialog's tree inline. These form-driving helpers should sit in one shared place that every test uses, so that adding a new UI test does not mean copying or reaching into an unrelated test class.

Today the import test class carries a private static MethodInfo for Control.OnClick and internal static Find, Click and Modal. The adjudication tests pull these in with a static using of ImportTests and then add their own private Click(Form, string) that finds a Button and delegates to ImportTests.Click. The create-tables test reflects for Button.OnClick on its own and builds a list of the form and all its descendants with a growing-list loop. The import test's save-file dialog handler does the same kind of tree walk inline, starting from the dialog's direct children. So one idea is written three different ways, and one test class depends on another test class for plumbing.

The cause is that the helpers grew where they were first needed. I will move them into a static class named Forms in the Tests namespace. It will hold the OnClick MethodInfo, Find, Click(Control), Modal, and two small additions: a Click(parent, name) overload and an AllControls(root) that returns the root plus every descendant. Test classes then use a static import of Tests.Forms, or call Forms.AllControls and Forms.Click by name in the create-tables test, which already spells things out that way.

I could leave the helpers in ImportTests and just have more classes import it, which the code already does. That keeps the odd dependency, though, and gives no home to the tree walk or the name-based click that two classes need. A base test class would clash with xUnit fixtures and constructors, so static helpers fit better.

Edge cases need care. The new Click(parent, name) finds a Control, not a Button. That is fine because OnClick is declared on Control, and it widens what callers can click. Find still requires exactly one match by searching nested controls, so a duplicate or missing name still fails loudly. AllControls includes the root, but the import dialog's walk did not include the dialog. That handler picks a ComboBox by its text prefix and a Button whose text is "Save", and the dialog itself is neither type, so including it changes nothing. In the create-tables test the walk already started from the form, and the switch from Button.OnClick to Control.OnClick reaches the same method. The Modal code moves as it is: it polls every 50 ms for the last modal open form and re-throws a failure of the answer callback after open returns.

Other things have to change with it. ImportTests swaps Click(Find<Button>(form, ...)) for Click(form, ...) and drops its now-unused helpers and MethodInfo. The adjudication tests switch their static using to Tests.Forms and delete their private Click, since the shared overload has the same shape and the ImportTests.Click it delegates to goes away. The create-tables test loses its System.Reflection using. ImportTests may still need System.Reflection or System.Windows.Forms for other code, so I should check its usings rather than assume.

No behaviour should change, so the existing tests are the check. They should keep passing and pin down the same outcomes: the export field arrays saved to the registry, the empty-file dialog being answered with the path, seven script controls each starting with "CREATE TABLE", and the adjudication flows. If any of them now fails to find a control, the likely cause is that AllControls visits a different set of controls.